When a hero, pet, dice or item is built for a given level, its score stat stays at the base value while the other stats grow with the level bonus. Control also looks off and needs checking. For example, Hero0002 has score and control of 1.2 and should show 1.68 for both at level 5. Score should scale like every other stat, so levelling up actually improves it.

The four builders in Data that produce a leveled hero, pet, dice and item copy the base DataObject and then add `data.statX * percentIncreaseStat` for each stat. In each block, the last line of that run scales statControl again, and there is no line for statScore. So statScore never gets the level bonus. statControl is probably already scaled earlier in each method, which would mean it currently gets the bonus twice. I still need to confirm that before relying on it.

The fix is to change that final line in all four builders from statControl to statScore. I am not adding a new line and leaving the control one, because that would keep the suspected double scaling. All four copies have to change together, or pets, dice and items would drift apart from heroes. A test should pin down GetHeroWithStatus("Hero0002", 5). That hero has score and control of 1.2, and with the 40% bonus at level 5 both should come out at 1.68 after rounding to two places. The test should check both stats, so it catches a missing score bonus and a doubled control bonus. Similar checks for pets, dice or items would be worth adding if their data has nonzero score.